The schema definitions for action security and the related menu/action group schema don't build. Their key fields (action group name, full menu path and name, related group type, related object type) call the DBField constructor with argument names it doesn't have, unlike the non-key fields beside them. I'd like these definitions to compile against DBField as it is today. Each key field should still be marked as a key, keep its type (String, or Short for the related object type) and stay hidden by default. Until then, nothing that depends on these schemas builds.

Both GetFields functions build a DBFieldCollection. The key fields pass IsKeyField, FieldType and FieldDefault as named arguments. The fields right below them, like CanView and Action_Category, pass False positionally, then the type (positionally for CanView, as p_dataType for Action_Category) and p_fieldDefaultValue. Those are DBField's real parameter names, so the key-field calls name parameters that don't exist, and VB rejects them at compile time. That is the whole problem. The values are right, only the names are wrong.

The constructor already gives each of those values a named slot: required for the key flag, p_dataType for the type, p_fieldDefaultValue for the default. So I rename the arguments and change nothing else. I could add an overload to DBField that accepts IsKeyField, FieldType and FieldDefault. But the other schema files are moving to the same parameter names: the report template base class uses required, p_dataType, p_maxLength and p_fieldDescription, and the package/set template schema uses p_schemaRelationship. A second set of names would leave two vocabularies to maintain. The non-key lines in this file already use the real names, which also points toward renaming.

Every value carries over unchanged. The table prefix stays String.Empty. Related_Object_Type stays GetType(Short), which the comment says on purpose, and that comment still holds after the rename. The three other key fields stay String, and every field keeps DbFieldDefault.Hide. I'm assuming required is the same positional parameter that the non-key lines fill with False, so True here marks these fields as keys. The second function is worth a quick check. It refers to Fields.Full_Menu_Path_and_Name without the Table. prefix, so it probably belongs to a different class with its own Fields enum. The rename is the same there. Any other schema files still using the old names need the same treatment, and I should grep for IsKeyField:= and FieldType:= across the project.

Mostly the test is that the project builds. Beyond that, a small test should build each schema's field collection and check a few things. The four action-security key fields should be required, have types String, String, String and Short, and default to Hide. The two key fields in the second schema should be required Strings with Hide. The CanView-style fields should still come out as not required Booleans.